Two things are wrong. If the game is killed while a save is being written, that file can be left empty or cut short. On the next start it probably can't be read, and that breaks loading for the other saves too. A bad save should be treated like a missing one and seeded fresh, and the other saves should still load normally.

Separately, asking the ad manager to show a rewarded or full-screen ad pays stars right away, even when no ad is loaded or shown. Stars should be paid only when an ad actually plays.

Each of the `DataManager` readers, `基础数据读取` and the per-continent and `航线运行中` ones, checks only `File.Exists` before it decrypts and parses the file. An empty or truncated file passes that check and then fails in decryption or in `JsonMapper`, probably with an exception that stops the remaining saves from loading. I want one shared check that the file exists and that its decrypted content parses to a JSON array. Each reader uses it in place of `File.Exists`, so a damaged file is seeded exactly like a missing one. I prefer that to wrapping every reader's body in a try/catch. The readers already share the read-or-seed shape, and a single predicate keeps that shape without repeating error handling across seven methods. The test writes an empty `亚洲.txt` and restarts. It expects money to still be 2329180, so `基础` is untouched. It expects `平壤` to be locked again, because Asia was reseeded, and `list南美` to still hold 5 entries.

In `广告Manager`, `ShowRewardAd` and `ShowFullScreenVideoAd` currently call the reward methods directly. Any caller gets stars with no ad involved. They should show the loaded ad if there is one and do nothing otherwise, so the ad's listener pays when the video ends. While here, `OnAdClose` should dispose the reward ad before clearing it.

The daily ad-count reset has its own problem. It compares only `DateTime.Now.Day`, so the same day number in a later month wouldn't reset the count. Storing the date as yyyyMMdd fixes that.

The tests call each show method before anything is loaded and expect stars to stay at 500. After loading through the buttons and pressing show, they expect the "[ad] show: reward video" or "[ad] show: full-screen video" line and the paid total.